Saving a workbook through the XLS writer can throw an out-of-range error when the source workbook has more worksheets than end up in the target file. Renaming sheets and restoring the active sheet should cope with that mismatch, so saving succeeds instead of crashing.

The sheet-name loop runs up to sourceFile.Worksheets.Count and calls targetFile.SetSheetName for each index. There is already a sheetsCount value in that method, and sheets past some point are removed from the target with RemoveSheetAt. When the source count is larger, the loop asks the target to rename a sheet it does not have. Bounding the loop by sheetsCount makes it agree with the number of sheets the method actually keeps. It is worth confirming that sheetsCount is the count left after the removals, and not the count before them.

TransferActiveWorksheet has the same weakness. It passes ActiveWorksheet.Index straight to SetActiveSheet. I check that index against targetFile.NumberOfSheets and skip the call when it is out of range. That leaves the target's default active sheet in place, which beats failing the whole save. Clamping to the last sheet is another option, but it would quietly activate a different sheet. A test should save a workbook whose active sheet, or sheet count, goes beyond what the target holds, and check that saving succeeds and the names come out right.